The getter methods on these design classes each copy a field into a throwaway local variable and then return that variable. This clutters simple accessors and makes them harder to read. Each getter should just return its field directly, with behaviour unchanged.

Right now getCurvedSurface, getPoint, getCurvedSurfaceMember and getPointMember each declare a local `temp` of the field's type, assign the field to it, and return it. The local does nothing: it copies a reference, and the caller gets the same object either way. So the return value is identical to returning the field directly, and removing the local cannot change behaviour. The sibling class with getPoint1 through getPoint3 and their Member counterparts uses the same pattern, and I'll clean it the same way there and in the other design classes that carry it.

I could turn these into properties, but that would change the public surface that callers and overriders of these virtual methods depend on. I'm keeping the signatures and the virtual modifiers exactly as they are and only simplifying the bodies. A test could check that each getter still returns the same instance that was set, including null when the field is unset.